The motor ID confirmation check in the parametrization control no longer compiles. The feedback service's message box now returns a confirmation result rather than a DialogButtonTypeMA. The build should succeed again, and only Cancel should still reject the change.

Right now the motor ID prompt stores the return value of feedbackAdapter.ShowMessagebox in a DialogButtonTypeMA and compares it to DialogButtonTypeMA.CANCEL. Three of the other callers I am adjusting compare the same call against FeedbackService.ConfirmationResult values such as Ok and Yes. So the adapter probably returns Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult, and the local variable and the comparison here no longer type-check. I will declare the result with that type and test for ConfirmationResult.Cancel. The comment above the check stays true: Cancel rejects the change, and anything else counts as confirmation.

I am writing out the full namespace, as the other call sites do. A short FeedbackService name could clash with another type in scope, and the full name avoids that. I could cast the result back to DialogButtonTypeMA, but that would assume the two enums use matching numeric values, and I have not checked that.

A test should check two things. Cancel makes the method return false. Ok, Yes and No let it carry on.